The entity editor always turns the first column of the loaded schema into the temporary auto-increment ID. When a table's ID column is not in first position, the wrong column gets that role and new rows are set up incorrectly. The editor should use the context's actual ID column.

In EntityEditorForm_LoadFormDataSchema, the schema is loaded into currContext.DataTable between BeginInit and EndInit. Then SetupVirtualIDColumn is called on Columns[0]. That only works when the ID happens to be the first column. For any table that puts another field first, a data column is given auto-increment behaviour and the real key is left alone. The context already carries IDColumnIndex, so I can index the columns by that value instead of a hard-coded zero. That is simpler than searching the columns by name or key flags, and it stays consistent with whatever the context already treats as the ID.

I also need to update the summary comment so it talks about the ID column, not the first column. I still need to check how IDColumnIndex is filled in. If it is computed from the schema only after LoadSchema, or can be out of range, indexing will throw. That exception would land in the existing catch block. A test should load a schema whose ID column is not first and check that only that column becomes the virtual auto-increment ID. A second test should check that a table with the ID first behaves as it does now.